Registering a character for versus at the arena's gate on floor 11 does not carry over properly. The gate event sends the character straight to the versus ranking, but it never becomes the player's versus battler, so after returning to town the versus home does not show it. Our versus test hides this by planting the battler and a fake opponent itself. Registering at the gate should make the character the player's versus battler and put exactly one entry on the server. Other players' registered characters should then be fightable, so the whole versus flow works from real play.

In the register-versus branch of ControllerMain, the event logs the adventure entry and then calls EndpointManager.PostRanking with a corpse built by StoredCorpseData.NewInstanceForVersus at score 0. Nothing stores the battler locally. UserData.SetVersusBattler exists, and the current test calls it directly "as the arena gate at floor 11 would", but the gate never does. So the test covers a path the game never takes. Its opponent "Oppo" is also posted by hand, so it does not prove that a real registration can be fought.

The fix is to have the gate call UserData.SetVersusBattler(CurrentChara.CharaBattler) in place of the direct post. I could keep the post and add the local setter beside it. But if SetVersusBattler also posts, and I expect it does since it is the setter the test already relies on, keeping both would put two ranking rows up for one registration. That still needs a look. Routing everything through one entry point keeps the local state and the server in step.

The test should drive the real flow. I start a GameServer on port 0 and register two characters through the dungeon event on separate GameRuns with seeds 2 and 3. For that, DungeonEventTests.Enter and Event have to become internal, and NextRoom too while I'm there. A helper takes the "Register this character for versus?" prompt and accepts it. It then goes back to town through the menu and confirm dialogs, opens BtnVersus, and reads the battler's name from the LblName under GOBattler. The names are generated, so I can't hardcode them and have to read them from the screen.

The test should pin down several things. The versus home starts at "0 wins". Score-v1.0.0-Versus holds exactly one row containing my character, so a double post fails. The opponent shown on starting a fight is the other run's character with " Lv1". The fight, which seed 3 is meant to win, counts to "1 wins". Abandoning then clears BattlerForVersus and records a result row with my name. There should be no exceptions along the way.